The shop-tab and mail enums hold many near-duplicate members, such as several spellings of "gold" and "hearts" shop tabs and of the mail read/write modes. Callers pick different spellings than the handlers check for, so "not enough gold/hearts, go to shop?" prompts and mail read/write screens silently do nothing. Each concept should have one member, and every caller should reach the intended screen.

In eSTORE_TAP, DIA, GEM, HEART, EST_HEART, ENUM_HEART, eSTORE_TAP_HEART and more sit next to HEARTS, and MONEY, EST_MONEY, SEL_GOLD, ENUM_GOLD, Tap_4 and others sit next to GOLD. Each one is a distinct value, not an alias. User.OpenMessageBox_ForEnterShop switches only on ENUM_GOLD and ENUM_HEART, so callers that pass EST_MONEY, SEL_GOLD, DIA, GEM, TAP_OFFERTYPE_MONEY and similar members fall through and no message box opens. The mail side has the same problem. UIMailInfo branches on MIT_READ, MIT_WRITE and MIT_WRITE_GUILD, but the chat code passes eMailSendRequest, which matches no branch. eMailType also carries e-prefixed members that look unused.

I could teach each switch every synonym, but that keeps the trap open. Deleting the extra members turns any leftover use into a compile error. So I settle on GOLD and HEARTS for the shop, and ReadMail, WriteMail and WriteMail_Guild for mail. Then I repoint every caller: the smithy panels, secret store reset, indoor store, guild symbol, camp upgrade, lobby user info, the game stage, and chat. Removing members shifts the numeric value of later members and of Max/MAX. I still need to check whether any of these values are serialized, sent to the server, or used to size arrays. A test should confirm that each insufficient-gold or insufficient-hearts path opens the shop prompt, and that the chat "send mail" path opens the write form.